The UI tests drive real windows on one shared STA thread. When a test body times out, the driver drops that thread and later bodies run on a fresh one. The dialogs kept alive in static fields cannot be shown on that new thread, so later tests fail for reasons unrelated to them. They should instead fail at once and name the body that still holds the thread. Tests also run in parallel, so temp folders, files beside the tests and PATH leak between windows. Several test classes also copy the same click and lookup code, which should be shared.

Today RunSta queues a body onto a single STA thread and waits up to TimeoutSeconds. If the wait runs out, it calls CompleteAdding on the queue, sets MyQueue to null and throws a TimeoutException. The next call then sees a null queue and starts a new thread. The class comment presents this as recovery: the next body gets a new thread. That is wrong for this project. The same comment says the dialogs kept in static fields through KeepAlive must be shown again on the thread that made them. A new thread cannot show them, so every later test that reopens one of those dialogs fails or hangs for a reason that has nothing to do with what it tests. The real cause, one overrun body, is buried under noise.

I want one overrun to be loud and honest rather than pretending to recover. I will keep the stuck thread and its queue, and record the name of the overrunning body's method in a static field. At the top of RunSta, inside the lock, any later call throws an InvalidOperationException that says which body still holds the UI thread. The first test still fails with its TimeoutException, and every later one fails quickly with a message pointing back to it. I considered still making a fresh thread but skipping the kept dialogs. That would mean knowing which tests touch them, and the driver should not need to know that. I will rewrite the class comment to match the new behaviour.

Parallel runs are a separate problem. xUnit runs test classes side by side by default. Even though every UI body queues onto one thread, the parts of a test outside the body can change what another test's window shows. Those parts include folders made in the temporary folder, files placed beside the tests, and PATH. Disabling test parallelization for the assembly is the simplest fix, and the tests already serialize on the UI thread anyway. To make the temp-folder case tidy, I will add a small disposable that creates a uniquely named folder under the temp path and deletes it recursively on Dispose.

The helpers are the last part. InfoWindowTests, DialogTests and the help reader tests between them carry private copies of the same code: the frame lookup, finding a tool by ID, clicking a tool's rectangle, clicking a control at the middle of its display rect, walking the control tree, and reading message lines. These copies have drifted. One copies the child list before walking it and another does not. One reads the message items through reflection on a private field, while another builds a string. I will move one version of each into UiDriver. The tree walk will copy the child list before recursing, in case a child is added during the walk. ClickControl will take an optional offset from the left edge. I will also add a title-bar button click and a close helper that waits up to 5 s for the window to hide. The message-line reader will probably use the public ItemList on the line args; that still needs a check against TDMessageLineArgs. The button click will match the button text from MessageWindowText and use Single, so a missing or duplicated button shows up as an error instead of a wrong click.

The test classes then need to drop their private helpers and unused usings, and call the shared ones. These new helpers need the TDDraw, System.IO and System.Linq usings in UiDriver.

For tests, a body that overruns should throw TimeoutException. A second RunSta call after it should throw InvalidOperationException naming that body's method, without waiting. The existing dialog, help reader and info window tests should keep passing with the shared helpers, especially the usage message and its OK button.